The guild raid test builds its own world by hand. It uses custom guild sheets, gold and cleared dungeons seeded on the user, hand-made raid screens, hidden rows and a bare chat start. A test that stages its own scene can pass while the real game is broken. It should run against the repository's real sheets and the real main scene, as the other raid and expedition tests now do.

Right now the test calls GuildSheets() and signs alice in with 1500 gold and dungeon 11 cleared. It then starts the chat itself with StartChat(), builds the raid screens through Scene(() => GuildRaidScreens()) and hides the guild raid rows. None of this is the real game: the chat join and the raid widgets are faked. The sibling guild raid, boss raid and expedition tests are moving to RepoSpecForBoth() plus the real scene, so this one should follow them.

I'll use RepoSpecForBoth(), sign alice in with nothing seeded, and call MainScene(). I expect the repository data to already cover the gold and the cleared dungeon, but that needs checking. The guild's events reach the client through its chat, and that join now happens inside the scene's services rather than through a direct call. Because of that, the test should wait with RunUntil until ChatingManager reports IsJoined before going on. Otherwise the raid declaration could race the chat join. The rest of the test, from GuildMainPanel.instance and the raid dialog onward, should stay as it is, and the rows it checks must come from the real prefabs.